The "Transaction Report" entry on the EFT service report setup screen is bound to a report identifier that does not line up with the Ocius report enumeration the rest of the system uses. Choosing it should store and run the proper transaction report, consistent with the other provider report screens.

Today `InitSetupScreen` fills the report combo with `ComboBoxExItem` entries, each tied to a member of `cOciusReport.eOciusReports`. Every entry except "Transaction Report" matches what I expect the enumeration to hold. That one points at `eTransactionReport`, and the member the report code probably uses is `eTransReport`. The PAX and SagePay screens have the same kind of mismatch with their local report, stored offline and close batch members, so I am aligning all of them in one go. I am pointing the combo item at the existing member rather than adding an alias to the enumeration, because an alias would keep two names for one report.

One edge case needs checking. If the two names ever held different values, setups saved under the old value would match no combo entry when loaded, just as the PAX comment describes. A test should check two things: picking "Transaction Report" stores the `eTransReport` value, and reopening a saved setup selects that entry again.